Several debugger command classes end their Execute methods with a stray double semicolon, in the calls to AddLineToLog, CallstackEntry and LoadClass. It is harmless but sloppy. As part of a general tidy-up, these statements should read cleanly, and behaviour must stay exactly the same.

Three small command classes each override Execute(UnrealDebuggerIDE debugger) and forward a stored field to a static method on UnrealDebuggerIDE.Actions. These are the log-line command with _line, the callstack-entry command with _entry, and the load-class command with _className. Each of these calls ends with ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing runs differently. It is still noise, and it may trigger a possible-mistaken-empty-statement warning depending on settings. The nearby cleanup elsewhere, which fixes misspelled names and drops an unused counter, has the same spirit.

The fix is simply to drop the extra semicolon in each of the three places. I am not restructuring the commands or changing how they reach Actions, because the goal is cleanliness with no behaviour change. It is worth a quick search of the rest of the project for other ";;" outside for-loop headers. No new test is needed beyond the existing build succeeding, since the code paths do exactly what they did before.